Today the engine's monitor port serves every service to any connection, whether or not it has logged in. Services other than the status and login ones should be refused until the connection has done a successful status login. That keeps unauthenticated clients out of port control and recording, and the test harness must keep working under the new rule.

The engine will start refusing monitor services on a connection that has not logged in, logging lines like "Service B refused: not logged in". The test helper `Monitor` opens a fresh `TcpClient` for each call and sends a single document, so every call for services such as "E" or "B" would now get refused. Rather than making every test log in first, I'll have `Monitor` run a status login over the same client before sending the real request. I'll skip that for "S" itself, because a test may want to send a wrong password through it, and for "M", which probably needs no login. The login string currently lives in `MonitorTests` as a private const. I'll move it onto the helper class as a public `Login` and have the tests reference it.

Tests that open their own raw `TcpClient` and call `MonitorSession` directly get no login from the helper. The recording test that holds a stream open therefore needs an explicit login on that stream. The status test should pin the refusal down: a fresh connection sending "B" without logging in gets an empty reply, and the refusal shows up in the log.